The DirectX page's download link opens whatever address the update feed supplies for the latest runtime. It should open that address in the browser only when it is a web address. Anything else, such as a file path on the machine, should be ignored. The feed is outside our control, so a click on the link must never launch something other than a download page. A test should cover both the normal case and the refused case.

In DXInfo, lnkDownload_LinkClicked probably passes the stored _latestVersionUrl straight to the shell, whatever it holds. In the test machine, that hand-off shows up in tools.log as "FileProtocolHandler" followed by the address. My plan is to have the handler check that the address is an http or https URL before opening it, and to do nothing otherwise. I prefer this to cleaning up the value when the feed is parsed, because the click is the one place the address is acted on. The rest of the page keeps showing the version strings as it does now.

The existing DXInfo test already loads the page and waits until both versions are known, so I'm extending it. I'm creating the page outside the form's using block so it can still be reached after the comparison. Through reflection, I set _latestVersionUrl first to "file:///etc/passwd" and then back to the served value, calling the handler each time. The opening happens out of process, so I'm waiting up to 10000 ms for tools.log to contain the served address. The test then checks that the log has "FileProtocolHandler " plus the served address and no "/etc/passwd". Running the rejected address first means that once the served one appears, the earlier call has had its chance to show up in the log too.